On the users page, pressing save in the main window doesn't reliably commit what was just typed into the users grid. The page never hears the main form's save request, so pending cell edits stay uncommitted and the page never allows the write to go ahead. Saving should commit and write the users' edits like the other pages do.

The control already has MainFrm_SaveDataRequested, which ends the edit on dgvUsers and refreshes the grid, but nothing ever subscribes it to MainForm.SaveDataRequested. So a save leaves the cell being edited uncommitted. The handler also never sets MainForm.AllowToWrite, which is probably the flag the main form checks before it writes. I'll have the handler set AllowToWrite = true after committing. The file's `using Encoders.Multizone_HW3;` treats a class as a namespace. It becomes `using static`, matching the other files that change alongside it.

The constructor can't reach the parent form, because ParentForm is only set once the control is placed. So I subscribe in Load, taking ParentForm as MainForm into the MainFrm field and subscribing only if that isn't null. Without an unsubscribe, MainForm would keep a disposed page alive through its handler, so Dispose removes the handler, again only if MainFrm is set. A test should pin down two things. Raising SaveDataRequested commits a pending grid edit and sets AllowToWrite. After the page is disposed, the handler no longer runs.